Constructing GameUIManager fails during setup. Its initialization runs checkCanBuyBuild, which loops over the building list before anything has filled that list, so the UI never comes up. The manager should construct cleanly with an empty building list and populate it later.

Right now the constructor takes selfPlayer, leftPlayers and rightPlayers from the managers and then calls initUI. A comment there says initUI calls checkCanBuyBuild, which reads buildingList and buildingCardButtonList, so both must be filled beforehand. But the field buildingList is declared without an initializer. If nothing assigns it before initUI, checkCanBuyBuild is walking a null dictionary and throws. Filling it before the constructor runs isn't realistic, because the card data probably arrives later.

My fix is to initialize buildingList to an empty dictionary where it is declared. The loop then has nothing to iterate and never reaches buildingCardButtonList, which can stay unset for now. I'm choosing that over a null check inside checkCanBuyBuild because an empty collection means every later reader can skip the null guard. The constructor comment is now wrong and needs to say the list starts empty. It's worth checking whether other code replaces buildingList with a new dictionary instead of adding to it. A test should build the manager and assert that construction does not throw while no buildings are known.